The guard that stops cleaning while a browser is open has no test. We need to prove that, for a chosen set of rules, it reports each open browser once, skips non-browser rules, and can close that browser so cleaning proceeds.

BrowserGuard already exposes Running(rules), which returns entries with a Key, and CloseAsync(entry, timeout), which returns a bool. Nothing checks them end to end. I don't want to depend on a real browser, so I copy /bin/sleep into the TestEnv bin folder under the name "opera", make it executable with File.SetUnixFileMode, and start it with a 60-second sleep. The process name then matches what the opera rules expect. This limits the test to Unix, which I accept.

I take the default catalog and keep chrome-cache, opera-cache, opera-cookies and user-temp. The result must be exactly ["opera"]. That covers two opera rules collapsing into one entry, chrome not matching, and user-temp not counting as a browser. The test also assumes no real Chrome is running on the test machine. Next, CloseAsync with a 200 ms timeout must return true and the process must have exited. Finally, Running must return empty, so a later check does not keep reporting the closed browser.